Loading a material from a picture file that the imaging library cannot decode, such as a Radiance .hdr, fails outright today. The expected outcome is that an unnamed texture loaded from such a file still gets a material named after the file. Only the size derived from the image is skipped. Users should be able to bring in HDR and similar pictures without the step erroring.

In SolveInstance, when the texture material has no name, I set the name from the file name without extension. Then I open the file with Image.FromFile to derive a size. For formats GDI+ does not understand, Image.FromFile throws OutOfMemoryException rather than returning null, so the whole step fails. The existing `image != null` check inside the using block never triggers, because the call never returns null. I'll add a small static TryLoadImage helper that catches OutOfMemoryException and returns null. That lets the existing null check do its job, and the using statement tolerates a null resource. I catch only that exception so that real I/O problems, like a missing or locked file, still surface. A broader catch would hide them.

The name is assigned before loading, so it survives either way. I'll update the comment to say the size is derived only when the image can be read. A test should feed a minimal "#?RADIANCE" file named sky.hdr to I-Material and assert that the resulting RenderMaterial is named "sky". The existing PNG size assertion should still hold.